BatchInsert and BatchUpdate in the shared service base each carry their own copy of the same loop: apply the operation to every entity and flush and clear the session after every batchSize entities. Keep one copy so the two cannot drift apart, with behaviour unchanged.

Today BatchInsert walks the list by index, calls Insert on each entity, and calls FlushAndClear whenever (i + 1) % batchSize == 0. BatchUpdate is the same loop except that it calls Update. A fix to one, such as handling the last partial batch or a batchSize of zero, would easily miss the other. I'll move the loop into a private Batch method that takes the entities, the batch size and a System.Action<TEntity>, and the two public methods pass Insert or Update as method groups. Batch needs no Transaction attribute of its own because both callers keep [Transaction(TransactionPropagation.Required)].

Edge cases carry over unchanged. A trailing partial batch is still not flushed inside the loop. A batchSize of 0 still throws on the modulo, probably. Insert and Update are presumably overridable, and the delegate still dispatches to the override. A test should check that FlushAndClear runs exactly after every batchSize-th entity for both insert and update.